The shared constant instances of AttrPrivileges ({all} and {unknownVariant}) are declared but never given a value, so code that uses them probably gets null. Both must be real, shared objects, so equal values stay identical and schemas using them save and read back.

Today CONST_ALL and CONST_UNKNOWNVARIANT in AttrPrivileges are static readonly fields with no initializer. Unless a static constructor sets them, which I still need to check, they stay null. Whatever hands them out, presumably the create methods, would then return null rather than an object with the right variant. The same gap exists in SQLTableDriver (CONST_DEFAULT, CONST_UNKNOWNVARIANT) and in ODBCDriverKind (CONST_DSN, CONST_DRIVER, CONST_FILEDSN, CONST_UNKNOWNVARIANT), so I fix all three together.

The simplest fix is a field initializer that calls the private variant constructor. For AttrPrivileges I pass AttrPrivilegesConstants.ALL and UNKNOWNVARIANT. For ODBCDriverKind I pass the numbers its comment lists: 0 dsn, 1 driver, 2 fileDsn, 3 unknownVariant. I keep the shared instances rather than building a new object on each call, because the comments promise that equal values are also identical. The UFN round-trip test should save an ODBC data source with createDsn() and check that getKind().isDsn() holds after reading it back.